The version type's ToString overload that takes a separator character has a misspelled parameter name, "serparator". It shows up in the XML docs, IntelliSense and named-argument calls. It should be spelled "separator" so the public API reads correctly and the docs match.

ToString(char serparator) builds the version string by joining each component with the given character. The name is only a typo, but it is part of the public surface. It appears in the param doc tag and in IntelliSense, and any caller using a named argument must type the misspelling. I'm renaming the parameter, its param tag and its one use inside the string.Format call in the loop together, so the doc comment and the signature stay consistent. The separator logic itself stays as it is: the first component goes in without a prefix and each later one gets the separator in front. The note about an empty version printing as an empty string also stays true.

Renaming a parameter does not change the binary signature. It does break callers that pass serparator: by name, so any such call sites in the solution still need a look. While I'm at it, I'm fixing a similar typo in NodeCollectionEditor, where the private field m_collactionForm becomes m_collectionForm and its summary comment is corrected. That one is private and can be renamed within this class. A simple test that ToString('.') on a three-part version returns the dotted form is enough to pin behaviour.